Toggling the control scheme in Options only changes the saved preference and the controls picture. The in-game HUD is not laid out for the chosen scheme: the right arrow and the fire and melee art stay where they were. The same happens on relaunch with a saved scheme. The HUD should match the selected scheme both right after toggling and at startup.

Today the Controls tap handler flips playerScript.controlScheme, writes PlayerPrefs "controlScheme" and swaps controlsDisplay's texture. The startup path in the same class reads the saved scheme and sets controlScheme too. Neither path repositions anything. The class already has an updateControls method that moves the right arrow and the fire and melee art for the current scheme. The fix is to call it at the end of the toggle branch, after whichever scheme was chosen, and again at startup right after the scheme is settled, before the difficulty display is set. Calling the one existing method from both places keeps the layout logic in one spot. Duplicating position code in each branch would drift out of sync.

The test scene needs rightArrow2, rightArrow, greenButton and redButton wired into the manager, or updateControls will have nothing to move. The test should toggle Controls and check rightArrow2's local x (-2.61 for scheme 1, 2.334 for scheme 2) and redButton's local y (-5 for scheme 1, -1.8 for scheme 2). It should also relaunch with scheme 1 saved and confirm that holding rightButton2 still moves the player. The movement tests then check only a rough distance, since the touch area has moved.